Several local variables in the Excel cell-reading code have names that are cryptic or wrong, which makes the code hard to follow. The worst case is in the date conversion. A variable called `Nanoseconds` actually holds a count of seconds and is passed to `AddSeconds`, so anyone checking the date arithmetic is led to suspect a unit bug that does not exist. The names should say what the values are: a style index, a parsed number, seconds. Behaviour must not change: the same parsing, the same exceptions and messages, and the same date results.

The cell class parses the `s` attribute of a `c` tag into a local called `a_s`. It then looks up `Wsheet.ParentWbook.XfTable[a_s + 21]`. For a Number cell it parses the `v` text into `vf8`. Neither name tells a reader anything. `a_s` is the style index that the nearby comment already calls the "s index", and `vf8` is just the parsed double. I plan to rename them `styleIndex` and `number`.

The misleading name sits in `DateToString` and in the `Value` getter. Both take the fractional part of the day, multiply it by 1e9, divide by 115740740, multiply by 10000 and round. The result goes straight into `dt.AddSeconds`. The existing comment spells this out: it is effectively FractionDays * 86400, so 0.5 gives 43200 seconds, or noon. The variable is called `Nanoseconds` anyway. The fix is the name, not the arithmetic, so I will call it `Seconds` in both places. I considered simplifying the expression to a plain multiply by 86400. I am not doing that here: the odd constants and the `Math.Round` step can shift rounding by a hair, and this work should leave results identical.

The same cleanup is going into sibling files in this namespace. The hyperlink path resolution has swapped names, where `_CurentCatalogPath` holds the link parts and `_LinkPath` holds the current-directory parts. The image de-duplication uses `memstraem1` and `memstream2`. The drawing writer's tag array is called `perforator`. Those are renamed to match what they hold, and the two swapped path names get untangled in passing.

There are scoping risks to check. In C#, every section of a switch shares one declaration space. `styleIndex` and `number` must therefore not collide with any other local declared elsewhere in the same switch blocks or in the enclosing methods. I will search each method before renaming. `Seconds` is a local in two separate methods, so it cannot clash across them. I will still confirm that no local of that name already exists in either method. A member named `Seconds` would be shadowed, which could confuse readers even though it compiles. Every use must be renamed consistently: the declaration, the `out` argument and the assignment for `styleIndex` and `number`, and all five statements for `Seconds`.

Tests should pin down that nothing moves. For `s="0"`, the style must come from `XfTable[21]`. A non-integer `s` must still throw `ExcelDataFormatException` with the same message text. A Number cell must parse its `v` text with the same culture and styles, and bad text must still throw the same message. For dates, a serial with fraction 0.5 must come back at noon, and both `DateToString` and the `Value` getter must keep producing their current outputs. For the sibling files, a relative link with leading ".." segments should still resolve against the current directory as the comment's example describes.